Every generated script class declares the same nine helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause), but each declaration ties the helper to an implementing method name built from a running number, such as "ValueFromScript.edvar:6126" here and "ValueFromScript.edvar:1058" elsewhere. One helper therefore has a different internal name in every class, and the numbers are meaningless to readers. I want each helper bound to one fixed, readable method name that is identical across all script classes. Script-visible names and behaviour must not change.

Each helper is created through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring class's type handle, the script-visible name ("edvar"), and a method name string, followed by the parameter names, local field descriptors, flags, the JScript source text and the engine. Today that method name string is "ValueFromScript." plus the helper name plus a colon and a number. In this class the numbers run from 6125 for edvcodelinked to 6133 for edvDebugPause. Other script classes use different numbers for the same helpers: 1057, 910 and 3542 for edvcodelinked, for example.

The cause is that the number acts like a global counter, while each class is already its own scope. The type handle passed first identifies which class owns the function, so the number adds no uniqueness that the type does not give. What it does add is churn and noise. The same logical helper gets a different name in every class. The name also says nothing, and it shifts whenever the surrounding set of scripts changes.

My plan is to give each helper a fixed PascalCase method name derived from what it does: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The same names go into every script class. I considered keeping the "ValueFromScript." prefix and only dropping the number. The prefix carries nothing useful once the type handle scopes the method, so plain names are simpler. I also considered renumbering the helpers consistently. That would still leave opaque names and invite the same drift later.

The main edge case is that this string is a method name. A comment in one of the related classes says each declaration pairs a name with one of the static methods below it. So the implementing static methods in every affected class probably have to be renamed to match, in the same pass. If the lookup happens by reflection at declaration time, a mismatch will not fail at compile time. It would only fail when the class runs and declares its helpers. I need to check every class that uses these declarations, including the ones that store helpers into stackFrame.localVars slots 3 to 11 and those that assign to fields. Any other code that refers to the old numbered names, such as debugger or stack-trace handling, still needs a look. The nine new names are all distinct, so no two helpers in one class collide.

Several things stay exactly as they are: the script-visible names passed as the second argument, the parameter arrays, the JSLocalField layouts and the JScript source strings. Scripts calling edvar or edvcode by name keep working. Code evaluated in the debugger through edvDebugPause also still finds the helpers under their usual names. The descriptive comments above the declarations need no change.

A test should construct a few of the generated script classes and run their body, which forces all nine declarations to resolve. It should then call each helper from script and compare results with the current behaviour: edvar with and without a sender, edvarlinked, edvarvalueserialized returning null for array values, and edvcode with and without args. One check should also assert that the same helper reports the same method name in two different classes. That pins down the consistency this work is for.